The collection raises change notifications that listeners can't rely on. The bulk operation that both removes and adds items reports one combined Replace, even when one side is empty. AddRange re-reads its input for the event, so one-shot or changing sequences report the wrong items. Notifications should match what actually happened.

The bulk method just before AddRange builds addedItems and removedItems. It then raises a single Replace event that carries both lists, with no index and often with lists of different lengths or an empty one. Many listeners probably handle a multi-item Replace of unequal size badly or reject it outright. I could split it into separate Remove and Add events. But the removed items likely aren't contiguous, and bound views probably cope poorly with range events anyway. A single Reset is the honest choice: listeners reload the whole list. The cost is losing the delta, which is acceptable for a bulk operation.

AddRange already collects addedItems while inserting, yet builds the event from collection.ToList(). That enumerates the argument a second time. A lazy, one-shot or mutating sequence can then report nothing, or items that were never inserted. Using addedItems fixes this. Tests should pass a yield-based sequence that produces different items per enumeration and check that the event's NewItems equals what ended up in the collection. They should also check that the combined operation raises exactly one Reset.